In the device dashboard code, a few local variable names do not describe what they hold. The loaded settings object is called `paths`, and a reported free-space value is called `fo`. Rename them so the code reads clearly and is easier to maintain, with behaviour unchanged.

In `ReadAsync`, the result of `SettingsManager.Load()` is stored in a local named `paths`. That is misleading: the object is the settings, and the code reads `LibimobiledevicePath` from it to build the `idevice_id.exe` and `ideviceinfo.exe` locations. Anyone reading `paths.LibimobiledevicePath` could take `paths` for a collection of paths instead of the settings object. Calling it `settings` matches what `Load` returns. The window code has a similar problem, where the pattern variable for `StorageFreeBytes` is just `fo`. I'm renaming that to `reportedFree` so it matches the " reported free (total unavailable)" text it feeds.

Both are purely local renames. The file-existence check, the "-l" call and the storage messages stay exactly as they are, so no logic changes. I still need to look at the rest of `ReadAsync` for any later use of `paths`, because the build will fail if one is left behind. No new test is needed beyond the existing behaviour still passing.